Report tests press 印刷 and auto-answer the printer dialog, but they cannot tell whether a dialog ever appeared. If printing skips the dialog, or nothing prints, the tests still pass silently. Tests should be able to assert that the print dialog was actually shown and answered.

Today PrintWithOk is a Sub. It registers a WhenShown handler for any Form outside the ZALVITIA namespace, which it treats as the print dialog. The report form's btnPRINT_Click is clicked, and when the dialog shows the handler presses that dialog's AcceptButton. If no such dialog appears, the handler never runs, and the caller has no way of knowing. A test that only checks the PDF afterwards can confuse a stale or missing job with success, and it cannot catch a path that prints without the dialog. I'll turn it into a Function returning Boolean. A local flag is set inside the handler lambda before PerformClick and returned after the Using block disposes the hook. This keeps the existing callers' behaviour and adds one value they can assert on. An event counter or a separate helper would also work, but it would be more machinery for the same yes/no.

Callers need updating. The register and dispensing report tests assert True. The dispensing helper asserts that the dialog showed exactly when pages were printed. The nippo test captures the result inside its nested WhenShown. The barcode seal test now prints instead of closing, asserts the dialog appeared, and checks the PDF content.